Several section designations parse into the wrong shapes or sizes. A suffixed channel such as "100x8PFC" does not come back as a channel of the right depth and thickness. "168.3x5TS260" does not give a tube. A plain numeric tube code like "000168.3/5" gives a diameter a thousand times too large. I-sections read from IFC also get an unscaled bottom flange edge radius. Member geometry and section properties depend on these values, so each case needs to give the correct shape in metres.

The section parser converts textual designations into property objects. Its dimensions are in metres, with the text written in millimetres. The numeric CHS branch parses the outside diameter and thickness but passes them straight to StructCHSProperties without the 1e-3 factor. That is why "000168.3/5" produces 168.3 instead of 0.1683. The PFC branch strips only two characters of the three-letter suffix, so the second token is "8P" and TryParse fails. Even when it parses, the branch builds a StructAngleProperties, so a channel never comes out. The TS260 branch has the same off-by-length fault: it strips three characters from a five-character suffix, leaving "5TS" in the split.

The fix is to strip exactly the suffix length in each branch and return StructChannelProperties for PFC. I keep the existing argument order of depth, depth, width, width, so the first value feeds h and the second feeds the thickness. I could switch these branches to a shared suffix-trimming helper, but keeping the literal lengths matches the surrounding code and limits the change.

For the IFC asymmetric I-shape, every other dimension is multiplied by scale, so erb must be too. Otherwise files in millimetres get a radius a thousand times too big.

Tests should check that "100x8PFC" is a StructChannelProperties with h of 0.1 and tw of 0.008. They should also check that both "168.3x5TS260" and "000168.3/5" give a StructCHSProperties with d of 0.1683. The element-side fixes in the same effort are separate concerns, and they probably get their own tests.